In the IPM NFS-e builder, the local variable that holds the company's CSLL withholding is named with a stray "H" (impostoDeRetencaoCsllHDaEmpresa). Its siblings for PIS, COFINS, IRPJ and INSS follow a clean pattern. The odd name is misleading and makes the code harder to read and search. It should follow the same naming as the others. Behaviour, including the generated valor_contribuicao_social value, must not change.

The method looks up each withheld tax in nota.Impostos with FirstOrDefault by NomeDoImposto. The CSLL lookup is stored in a variable whose name carries an extra "H", unlike impostoDeRetencaoPisDaEmpresa, impostoDeRetencaoCofinsDaEmpresa and the rest. The variable is then used only when filling valor_contribuicao_social, formatted as "0.00" with a zero fallback when no CSLL entry exists. Nothing is functionally wrong. The name is just inconsistent and suggests a different tax. Renaming it to impostoDeRetencaoCsllDaEmpresa, and updating its single use, fixes this without touching logic. The filter on "CSLL", the null-coalescing and the formatting stay exactly as they are.

The same typo appears in the Sonner builder, where it feeds ValorCsll and ValorCsllSpecified. It is reasonable to rename it there too, as part of the same pass over unclear local names in the other providers. Because this is a local rename, the compiler catches any missed reference, so nothing outside the method needs a look. An existing or new test should still pin down that a nota with a CSLL entry produces its ValorRetido in valor_contribuicao_social, and that a nota without one produces "0.00". That keeps the output identical to before.